Across the BuiltinReports scanners, writing a folder's property row to the main table goes through a differently named call in each report: InsertDenyAccess, GetFolderObjectFileAttributes, LogShareFolderDetails, LogFolderErrorDetails, VulnerabilitiesACEListForBrokenInheritance. Each name suggests something else, though all take the same arguments for the same purpose. The deny-access report should use the common, accurately named store routine so the reports are consistent and easier to read.

In the deny-access scan, the success path calls InsertDenyAccess with MainTable, the start path, share name, shared folder, validate path, executable status, two empty or account strings and False. Its Boolean result gates GetDenyAccessSidDetails, so SID details are only gathered when the folder row was inserted. The error path calls it again with the exception message appended in angle brackets to the share, folder and path values, the account name, and True, then writes the summary row through InsertDenyAccessInSummary. The name says "deny access", but the call really stores the folder's properties row, the same job the other reports do under their own names. The other reports are moving to StoreFolderProperties, so I'm pointing both call sites here at it too.

I'm keeping every argument and the argument order exactly as they are. The other call sites appear to use the same nine-parameter shape, with the error flag last. I need to confirm that StoreFolderProperties returns a Boolean with the same meaning, because the gating on GetDenyAccessSidDetails depends on it. InsertDenyAccessInSummary is a different table writer and stays as it is. I also need to check that nothing else still calls InsertDenyAccess before it is dropped. A test should show that one folder row is written in both the success and error cases, that the error row carries the " <message> " suffix and the True flag, and that SID details run only when the store returns True.